The error-mapping code across the SDK services is inconsistent. Some places spell out types in full, such as Models.Error and System.Net.Http.HttpRequestException, while others use the short names. We want one uniform, readable style, with no change in which error each exception produces.

In the catch block of this service, the switch expression turns an exception into an Error. An HttpRequestException becomes a network error, an UnauthorizedAccessException an authentication error, an OperationCanceledException a business error with code "OPERATION_CANCELLED", and anything else an unexpected error. The result is then wrapped in Result<T>.Failure. Every branch writes the type as Models.Error. That works, but other services already use plain Error, so the same pattern reads differently from file to file. I'll drop the Models. prefix here and in the storage store service, and remove the System.Net.Http prefix in the broker.

This file sits in velveren.appcatbroker.sdk.Services, so Models.Error probably resolves through the shared parent namespace. Plain Error only binds correctly if the Models namespace is imported and nothing else named Error is in scope. I need to check the usings before I rely on it. The messages and the order of the branches stay exactly the same. Existing tests that check the error type and message for each exception kind should still pass without any changes.